Dragging an item onto a store cell and dropping it should offer the item to that store. Equipment should sell for gold matching its quality, while a consumable dropped there should not be offered. A store's item tip should also close once that store becomes invalid and disappears.

Today the store cell's pointer-enter handler only looks up the store script so it can show a tip. Pointer-exit closes that tip. Nothing tells an in-progress drag that it is over a store, so a drop there cannot become a sale. I plan to set `UIImageItem.dragImageData.store` to this cell on enter and clear it on exit, each time only when a drag is active. The drop handling then decides what to do, and it probably needs a look to confirm it confirms equipment sales through the throw prompt and ignores consumables. A second problem is that a store that turns invalid after its last use never receives a pointer exit, so its tip stays open. Overriding `Invalid` to also close `UIStoreItemTips` fixes that.

The new item test drags equipment 4090 onto Store_100250 and confirms twice. It checks that the item is gone and that gold shows 60. Dragging consumable 4051 must not raise a ThrowImage prompt and must leave gold at 60. The cell test checks that the tip is closed after the store is exhausted.